The Produtos report filters invoices by entry date, but on SQL Server installs whose date or language setting does not read day-first text, the date range is misread. Days and months get swapped, or the query fails outright. The date filter should select exactly the chosen inclusive range on any server configuration and under any client culture, so users get correct totals wherever the report runs.

Right now the SqlCommand for Produtos builds the where clause by putting DataInicial.Value and DataFinal.Value into the text with ToString("dd/MM/yyyy") and quoting them. Only the server's date or language setting decides how that string becomes a date. With day-first settings it works. Under a month-first setting, "05/03/2024" turns into May 3rd, and a day above 12 probably raises a conversion error. The comment above the query even admits the server "has to read them with the day first". I could try to force the setting on the connection, or switch to parameters. Parameters would be the cleanest fix, but the whole query is one concatenated string, and the other filters go through EscapeSql. So the smallest dependable fix is the unseparated yyyyMMdd format, which SQL Server reads the same way under any date setting. I also pass CultureInfo.InvariantCulture so the client culture cannot change the digits or the calendar.

The bounds keep the same inclusive >= and <= comparisons. If dtentrada carries a time of day, the upper bound still stops at midnight, just as it does now, and I am not changing that here. I update the comment to describe the new format. A test should check that the generated text holds 8-digit yyyyMMdd dates. It should run the report under a month-first server setting and confirm that a range with a day above 12 gives the same rows as it does under a day-first setting.